The Item script carries leftover noise that makes it harder to read. Two statements end in stray double semicolons, and the child-spawn offset math wraps expressions that are already integer in redundant int casts. Tidy these spots so the code reads cleanly, and keep every position, push vector and enemy velocity exactly as it behaves now, since gameplay must not change.

In Item, the pooled reset writes v3 = new Vector3(0,0,0) followed by an empty statement, and FixedUpdate sets rb.velocity = Vector2.down * speed_enemy the same way. The extra semicolons do nothing, so I simply drop them. In the spawn loop, the offsets use (int)(i / 2) when i < 5 and ((int)((i - 4) / 2) + 1) otherwise. i is probably an int loop index, and the 5 and 4 comparisons suggest it, but I should confirm its declaration. If it is an int, i / 2 is already integer division and the cast is a no-op. Removing the cast keeps the same truncating division and the same row counts. The comment's example, i=5 giving offset (-0.5,-0.5), still holds, because (5-4)/2+1 is 1.

I considered whether dropping the cast could shift results for negative values. It can't here: i only grows from zero, and for ints the cast adds nothing anyway. A related cleanup elsewhere removes a similar float cast on an int product in Tanshe's child v3, so the style stays consistent. I'm keeping behaviour identical rather than restructuring the row formula. A useful check is to spawn the children for each i, then assert that transform positions and v3 values match the current results. In particular, i=4 and i=5 should be checked, where the branch switches and the row count restarts.